Enhanced vision has no one switch that turns it fully on and fully off again. With the wireframe setting at 2 it should outline the world as it is drawn. At 1 it should hide the world and turn the sky, the camera's effects and its clear colour black. Turning it off must give back exactly what the player had: the sky, the normal drawing of static objects, and the camera as it was. Any graphics settings changed while it was on must also take effect. Otherwise the view can stay dark or broken after leaving.

The enhanced view already has parts to build on. `Reset` disables the enhanced profile on `SharedVolume`. `ShowHiddenShapes` turns hidden renderers back on, and `AddEnhancedShape` is per-shape setup. Nothing ties these into one on/off step. Nothing records what the view changes in the world and the camera so it can be put back. I want one entry point that takes a bool and does both directions, so the caller only toggles.

Static objects are the first problem. When `WorldEntities` has converted them and `StaticsAsEntities` is true, they have no enabled renderer. The per-renderer hiding and outlining then finds nothing to work on. So on entry I switch them back to per-renderer drawing, but only if they really were entities. I remember that fact so leaving converts back only in that case.

The sky is hidden only at level 1, and only if it is active. I keep a reference to the sky object so leaving reactivates exactly that object. I don't want to turn on a sky that was already off.

The camera needs more care. Level 1 needs a black clear colour and several frame-settings features off. In HDRP a custom frame-settings field is ignored unless its bit in the override mask is set. So I set the mask bit as well as disabling the feature. The camera may have no `HDAdditionalCameraData`, so I add one. Before changing anything I save the clear mode, background colour, custom-settings flag, the frame settings and the mask.

Outlining never touches the camera. The level 1 path ends by enabling the profile. So on leaving I restore the camera only while `SharedVolume.IsEnabled` still reports the profile on. That check has to come before `Reset`, which disables the profile. I still need to confirm whether `Reset` also clears the saved sky and statics state. If it doesn't, a second toggle could act on stale values.

After restoring, I call `GraphicsConfig.ApplyCamera`. Graphics options changed while the view was on may have been overridden by it, and this makes them take effect. Edge cases:
- no main camera: the camera part is skipped in both directions;
- no world: `CombatSession.World` can be null, so no `WorldEntities` and no sky;
- no shapes: `ShapeCollision.AllShapes` can be null.
`BandRenderer.Hidden` is set on entry. Whether it is cleared on exit depends on `Reset`, which I should check.

A test should turn level 1 on and then off. It should assert that the camera's clear mode, colour, custom flag, frame settings and mask all equal their earlier values. It should assert the sky is active again and converted statics are entities again. A second test should show that level 2 leaves the camera untouched, and that a sky already inactive stays inactive.